Importing panel types from a catalog database does not work: the import steps do nothing, and the catalog code is fixed to "OBRELIA" whatever product line is open. Users need to choose types from the open product line's catalog and have them copied into the panel and its tiles.

Right now mDeclare holds the import state. That covers the datasets dsPanelToptrim, dsPanelElements and the three option datasets, the string arrays PanelToptrimData, PanelElementData, PanelFrameData and the option arrays, ImportPanelTypeName and ImportPanelTypeIndex, and CatalogCode preset to "OBRELIA". The ImportingPanelFrame, ImportingPanelFrameOptions, ImportingToptrimOptions and ImportingElementType subs are empty. I'm adding an import window that fills this state and lets the user check types, and I'm giving those subs real bodies. I want all of the import state, including the add-on tables, in one block in mShared next to Cancel and SelectionOk.

If I leave the old declarations in mDeclare, every unqualified use becomes ambiguous between two modules. So they have to be deleted here rather than kept as aliases. CatalogCode moves too and loses its "OBRELIA" default. It should be the open builder's product line, so I still need to check where it gets set before the import reads with it. An empty code would probably return no rows.

ImportPanelTypeIndex now starts at -1 instead of 0, so "nothing chosen" can't be mistaken for type 0. A test should check that unqualified names resolve to a single declaration. It should also check that the import queries use the current CatalogCode, and that Cancel leaves ImportPanelTypeIndex at -1.